When I select one of the change categories in the changes tree (files, folders, registry values or registry keys) and accept all the changes under it, not every item gets processed. Some children stay in the tree, or the action fails partway, so I have to repeat it several times. Accepting a whole category should handle every child node under it in one go and leave none behind.

Each category case loops with For Each straight over tvChanges.SelectedNode.Nodes. For every node it updates nodChange.Tag.Checksum and then calls RemoveFromTv(tvChanges, nodChange.Tag). That call probably removes the node from the same Nodes collection the loop is walking. Changing a collection while it is being enumerated either throws or makes the enumerator skip the item after each removal, so roughly every other child survives. The same pattern appears in all four cases (file, folder, registry value, registry key scanning), so all of them need the same fix.

The least invasive fix is to loop over a snapshot. Wrapping the collection in New ArrayList(...) copies the node references before the loop starts, so RemoveFromTv can change the live tree without touching the enumeration. That keeps the body of each loop and the FileScanning/FolderScanning/RegValueScanning/RegKeyScanning toggles as they are. I could instead loop backwards by index, but that would mean rewriting each body around an index, and it still depends on what else RemoveFromTv removes, such as a parent that becomes empty. A snapshot does not care. One thing I still need to check is whether RemoveFromTv can remove the selected category node itself, which would leave SelectedNode pointing at something else afterwards. A test should fill each category with several children, accept it, and confirm the category ends up empty with no exception.